When the lobby opens, the four attribute panels (Aggressivity, Defenses, Speed, DropCoin) do not show the player's real levels and upgrade costs until an attribute button is clicked. The upgrade button also has no attribute selected unless something outside the game sets one. On open, the lobby should show each attribute's saved level plus the current skin's bonus, along with the next upgrade cost. The default attribute should be ready to upgrade right away, so players see correct numbers from the start.

Today the attribute labels are only filled in when ButtonControl receives a click and calls Gradedisplay for that attribute. The skin bonus is only applied once UIManager's TempLevelUI has run. So a freshly opened lobby shows stale or empty values, and Defenses reads "Lv.1" without the bonus. The test harness works around the missing selection by setting Upgrade.name to "Aggressivity" itself. I want ButtonControl to do this on its own in Start. It should apply the temporary skin levels first, then display all four attributes, then tell upgradeTrigger about the currently selected attribute through ReceiveMessenge. Doing it in Start rather than lazily on first click means the upgrade button is always bound, and the harness workaround can go away.

For the test, I select skin Player_8, load the tables, and set the first entry's Leve_Speed to 4. Then I build LobbyScene directly and run one frame so Start fires, without clicking anything. Speed should read "Lv.6" at a cost of "1.6K". That shows the displayed level adds the bonus of 2, while the cost still comes from the saved level. DropCoin should read "Lv.3"/"100", and the upgrade button should be named "Aggressivity". The existing Defenses expectations each shift up by the same 2 levels, but the coin costs stay the same.